The stage info popup casts `storyLevel` and `m_Difficulty` to int before comparing and multiplying. Those fields are being turned into plain integers elsewhere, so the casts no longer add anything. The popup should read them directly and behave exactly as it does now.

Right now the popup casts `m_PlayerInfo.storyLevel` to int before checking it against `data.activeStory`. It also casts `DDGame.m_Difficulty` to int before multiplying by 15 to get the difficulty offset for the displayed stage number. These fields are probably becoming int in other files, which makes the casts redundant. If either field were still an enum, dropping the cast would not compile in C#, so I need to confirm both field types before removing them.

Behaviour must stay the same. The `>=` check still gates whether the popup opens. The offset still makes difficulty 2 with stageNumber 33 show "-3", as the comment says. The `(int)data.theme` cast stays, since theme presumably remains an enum. A test should check both points: the popup stays closed when storyLevel is below activeStory and opens when it is equal or above, and the title shows the per-difficulty number.